Using "Reset save data" in the settings menu should not undo the player's display choices. Today, if someone picks windowed mode and turns vsync off, then resets their save, the game still looks right for the rest of that session. On the next start, though, it is back to fullscreen with vsync on. The scanline strength already survives a reset. Screen mode and vsync should survive it the same way, so that a reset only clears progress and does not quietly change how the game is shown.

In SaveData's reset path, everything stored is deleted and then a few player preferences are written back: SFX volume, scanline and language. Screen mode and vsync are read before the delete, and setFullScreenWindowedMode and setVSYNC are called with those values, but the values are never saved again. The comment there says so outright. That is why the current session looks unchanged while the stored values are gone, and a later start probably falls back to the defaults, fullscreen and vsync 1. The fix is to save SCREEN_MODE from fullscreenIndex and V_SYNC from vSYNCIndex next to the other preferences, and to cut the comment down so it no longer describes the gap.

One alternative would be to skip the delete for these keys, but the reset already follows a pattern of reading values first and writing them back. Adding two more saves keeps that pattern and keeps the change small. The apply calls stay as they are, so the current session behaves exactly as before.

For the test, ScreenSettingsSurviveARestart already sets windowed, vsync off and scanlines 0.4, and checks them on the next start. I'll keep that check, then do a reset through the menu, and then check on a further start that the title still reports "window 1280x720 windowed vsync 0 scanlines 0.4". The menu keys for the reset are the same as in the existing reset test: five DownArrows and three Returns. I'll pull them into a shared Reset string so both tests use one copy, and have the reset test build its input from it.